The movie-scene tests build their own copy of the persistent music object that the main menu leaves behind, while the shared scene kit builds the same object in its own way. The two disagree. The shared one also makes the ambience object and never makes a second one; the local copy makes only the music and makes a new one on every call. Other test files carry similar private duplicates. I want the movie tests to get their persistent music the same way the rest of the suite does, so scene setup is consistent.

The movie-scene tests have a private static Music() helper. It creates a "Prefab_BGM" GameObject while the object is inactive, adds a BGM with an AudioSource, activates it and returns the BGM. It always creates a new object and never checks whether one is already there, and it makes no "Prefab_Ambience". SceneKit already has a private Persistent() that BuildUserInterface calls. Persistent() creates "Prefab_BGM" only when GameObject.Find finds none, and it also builds the ambience object with its Ambience component and AudioSource. So there are two definitions of the same "left behind by the main menu" state. If a movie test calls the local helper and then anything builds the interface, the scene ends up with the music but probably no ambience, or with two setups that do not match. That is drift waiting to happen, and MiniGameTests and HOGTests have the same duplication for particles, profiles and the interface prefab.

I will make the kit's version public and make it return what callers need. I rename Persistent() to Music(), keep the once-only guards, and at the end return the BGM found on "Prefab_BGM". BuildUserInterface then calls Music(). The return value matters because LoadingScene assigns it to l.music. Every other call site in the movie tests ignores the result, so a BGM return covers all of them. I could keep the local helper and have it forward to the kit, but that only adds a layer. Calling SceneKit.Music() directly at each site makes it clear where the object comes from. I also update the kit's summary comment so the new public entry points are listed.

Edge cases first. The restart loop calls Restart() and then Music() on each pass. With create-once semantics this only works if Restart tears down the previous scene's objects, which I expect but should confirm. If it does not, the loop would reuse the same BGM, which is probably still acceptable. The DemoEnd test asserts that "Prefab_BGM" is gone after one frame, so destroying the object has to happen in the scene code; the kit must not be the thing keeping it alive. The Credits test sets musicVolume after Music() and then runs a frame. It now also gets an ambience object, which the credits probably expect anyway, as they would after the main menu.

Other changes belong in the same effort. Particles in SceneKit becomes public so MiniGameTests can drop its own emitter helper. HOGTests can lean on SceneKit.NewProfile and the kit's interface builder instead of its hand-built prefab. For that, the kit's UI Camera needs an exPixelPerfectCamera, and the pause panel needs translate set and its dismissPosition fixed at the off-screen x of 2000 it starts at. Those are outside this file but make the kit a complete replacement for the local builders.

As for tests, the existing movie-scene tests are the check. Loading should still receive a working BGM. The flashback, relay, credits, demo-end and fullscreen-restore tests should behave as before now that the music comes from the kit. A useful extra assertion is that calling SceneKit.Music() twice leaves exactly one "Prefab_BGM" and returns the same BGM both times.